The main menu always shows the Leave, Finance, Performance and Education entries, even for sessions that cannot see any tab in those sections. The menu should show each of these only when the session's view data marks it visible. For Leave, that means only when at least one of its tabs is visible.

In the absentee business code, the method that builds the Leave view data sets tab visibility (for example MyTeamRemainingLeaveTab and MyTeamSchedulerTab from hasTeam) and calls InitTabsByIndex. It never sets data.MenuItem.Visible. The layout currently renders leaveL, financeL, performanceL and educationL unconditionally. Once it gates them on MenuItem.Visible, Leave would vanish for everyone unless the builder sets the flag. I want that flag to come from the tabs rather than being forced to true, so an employee with no visible leave tab gets no dead menu entry. The helper B2EViewDataHelper.HasVisibleTabs keeps that rule in one place for other sections, and it needs the new using for Dorlevel.HR.Lib.Helpers.B2E.

The layout gate uses viewData?.…MenuItem?.Visible == true, so a missing view data or menu item hides the entry instead of throwing. The menu test should sign in with Finance visible and Leave lacking a MenuItem. It should assert financeL is present and leaveL is absent.